A block upload can fail mid-transfer, for example because of a wrong CRC in the end frame, an invalid block size, or an unknown command specifier. When that happens, the client sends the abort, but the caller of ObjectReadBlock still does not see CANOPEN_ERROR. Failed block transfers must be reported to the caller as errors, so that corrupted data is not accepted as good.

In the block-transfer handling, each failure path does the same three things: it calls SetClientServerAbortTransfer with the matching code (INVALID_BLOCK_SIZE, COMMAND_SPECIFIER_UNKNOWN or CRC_ERROR), writes the abort with WriteToCanBus, and moves the state to UNACTIVE. It then returns the error status from the handler. None of these paths assigns m_transferResult, and that field is probably what the waiting ObjectReadBlock call reads once the state goes back to UNACTIVE. So the caller likely gets a stale or default result even though the abort went out on the bus.

I want to set m_transferResult immediately before SetState, on every one of these paths. That way the result is already in place when the waiter is released. On the command-specifier path the status is already held in ret, so I store ret there instead of a hard-coded value. The fix belongs at the failure sites; patching the caller would mean guessing the outcome from the state alone. The test should run a server that answers with a mismatching CRC. It should then check two things: that ObjectReadBlock returns CANOPEN_ERROR, and that the abort frame carries CRC_ERROR in bytes 4 to 7.